The frame code's telop builders (build_telop2 and build_telop3) no longer compile. They name the updater type through the global namespace, but that type now seems to be reached from inside the caltevia namespace. Both builders should resolve it again and keep producing the same telop coroutines.

Right now build_telop2 and build_telop3 each wrap a new create_telop2 or create_telop3 in a dalverex.Coroutine. They pass in text, messages, messageformat and wait. Both name the type as global::TypicalUpdater, which forces lookup to start from the root namespace. The new BgmSound code in namespace caltevia uses TypicalUpdater.fade_sound with no qualifier. So TypicalUpdater probably now sits under caltevia, and the global path no longer resolves.

I could write caltevia.TypicalUpdater in full or add a using alias. Dropping the qualifier is simpler, though: from caltevia.frame, lookup walks out to caltevia and finds the type, the same way the sound code does. The risk is a different TypicalUpdater in caltevia.frame or an imported namespace shadowing it, so I need to check for that. Any other global::TypicalUpdater references in the project need the same fix. A test should confirm the project builds and that both builders still return coroutines that run the telop with the given wait.